The database-catalogue type mapping gives C# types that cannot hold the column values. SQL Server bigint maps to int, bit to the non-C# "boolean", timestamp to DateTime, and Oracle raw to string. Generated entities therefore overflow or fail to compile. Literal values for doubles also change with the current culture, so a German locale writes "1,5" into SQL. The mappings should match what the columns actually hold, and numeric literals should not depend on locale.

The lookup switch turns catalogue type names into C# type names for code generation. Several entries are wrong. SQL Server "bigint" gives "int", which cannot hold values above the int range. "bit" gives "boolean", which is not a C# keyword. "timestamp" is a rowversion byte array, not a date, yet it maps to DateTime. Oracle "raw" is binary but maps to string. I'll change these to "long", "bool", "System.Byte[]" and "byte[]". That follows the existing "binary" entry and keeps the other mappings as they are.

GetRealVal returns valObj.ToString() for Int32 and Double, so under de-DE a 1.5 becomes "1,5" and breaks the SQL. I'll use Convert.ToString with the invariant culture rather than casting, because it works for both types without a branch. Strings still go through quote escaping.

The handler code is being fixed in the same pass to accept long keys and byte[] columns, since the new mappings produce them. The tests should pin each changed mapping and check that GetRealVal(1.5) gives "1.5" under de-DE, with the thread culture restored afterward.